Uploading a folder to the inventory doesn't respect the options it is given. A non-recursive upload still walks into subfolders and follows folder links, so it uploads far more than asked. Contents of a flattened folder link are also handled apart from normal folders, so their items and subfolders may not reliably end up in the right destination. I want a non-recursive upload to take only the folder's own items and item links. A flattened link's contents should land directly in the current destination, with its subfolders nested below that.

The upload keeps a stack of contexts. Each context has a PendingFolders queue, a Destinations stack and an IsRecursive flag. The folder-processing loop works out a Destination for each FolderPair. It then adds the folder's items and always enqueues every subfolder and every FolderLink target, whatever IsRecursive says. So the flag is set in the constructor and then ignored during the walk. I'll gate subfolder enqueueing and the FolderLink branch on CurrentContext.IsRecursive. ItemLinks stay unconditional, because they belong to the folder itself.

For a flattened FolderLink, the code today copies the target's items in with a null destination and enqueues its subfolders with a null parent. That is a second traversal path, and it differs from ordinary folder processing. Rather than keep the two paths in step, I'll enqueue the link target itself with a null parent. The normal loop then treats it like any other folder, and a null parent probably means "use the current destination". For that to work, the processing loop has to push each resolved Destination onto CurrentContext.Destinations. Contexts also need a starting destination, so CreateContext will take one: the upload root passes parentDstFolder. The place that pushed newDestination onto the top context will now open a fresh context with it. I still need to check that CreateContext's other callers and the code that pops Destinations agree with this.

Tests should pin down three things. First, a non-recursive upload creates no subfolders and follows no folder links. Second, a flattened link puts the target's items in the current destination, with its subfolders under it. Third, recursive uploads of nested trees still produce the same structure.